The scene builders each keep a private copy of the same small reflection helpers: one to write a private field, one to create a child widget. GeneralScenes also has its own loop that puts colliders on the prompt's buttons. These copies have drifted apart: NoviceScenes' field setter also looks at public fields, while the others do not. Separately, the challenge stage page's opening timeline is created by the novice menu guide setup instead of by the page itself. I want one shared set of helpers, and I want each screen to build what it needs by itself.

Right now GeneralScenes declares its own private Widget, Set and Get. It also walks UILogicPromptMsg's non-public GameObject fields and adds a BoxCollider to any field whose name contains "Btn" or "Button". NoviceScenes has its own Set, and that one binds Public as well as NonPublic. MenuScenes already has private Widget and Set with the same bodies as the GeneralScenes copies, plus a Buttons routine. By its summary, Buttons puts the tappable collider on a screen's GameObject fields, single or in arrays, and it enumerates Instance, NonPublic and Public fields. So the same job is done three ways.

My plan is to make MenuScenes the single home for these helpers. I'll widen Widget and Set from private, and narrow Buttons from public, to internal so the sibling builders can call them, and then delete the private copies in GeneralScenes and NoviceScenes. Internal rather than public fits, because these are building aids for this assembly and not API. Get only lives in GeneralScenes, so it stays there for now; nothing else needs it yet.

Two behaviour shifts need checking. First, the prompt: swapping the name-filtered loop for MenuScenes.Buttons(prompt) probably means every GameObject field on UILogicPromptMsg gets a collider, not just the button-named ones. Array fields are covered too. I need to look at which GameObject fields the prompt has, and make sure an extra collider on a non-button object such as a message container doesn't swallow taps meant for widgets beneath it. I also need to check that no field is null after FillPlaceholders. Second, NoviceScenes loses the Public flag when it moves to the shared Set. I need to confirm that m_CutScenes and m_ExitBtns on UIlogicNovice_Menu are non-public. If either is public, GetField returns null and the call throws.

The stage timeline is the other piece. NoviceScenes.Menu currently finds UILogicChallengeMenuStage under the guide's parent with GetComponentInChildren, creates an "AllIn" UITimeLine beneath it, sets m_frameLength to 10, and assigns it to mAllIn. That ties the page's own opening animation to the guide being built, and to the page happening to sit under the same parent. The timeline belongs to the page, so I'll create it where MenuScenes builds the stage page. There I'll use the shared Widget helper parented to the screen, with the same frame length and the same field, set next to mStageDatas, area and selectedLight. The comment explaining frame 7 moves along with it, and the guide's summary drops that sentence. NoviceScenes then no longer needs System.Reflection.

The rest of GeneralScenes only changes where its calls go. The NGUINumberAssign digits, the story teller's timeline and NPC portraits, the loading heading, the story scenes and the TA rider widgets all go through MenuScenes.Widget and MenuScenes.Set. The Window helper does too. The shared Set, like the local one it replaces, binds only NonPublic, so those assignments should behave as before.

Tests should pin down a few things. After building the general scenes, every GameObject field of the prompt, and its button fields in particular, should carry a BoxCollider. The story teller, loading and TA fields should be filled in as before. The challenge stage page should have an "AllIn" child timeline with frame length 10 assigned to mAllIn, even when the novice menu guide is never built. The novice menu setup should still fill m_CutScenes and m_ExitBtns without throwing.